The Autotest menu's title and all of its buttons show fixed English text: Status, Wiremap, Length and Delay, Charts, Chart Options, Resistance, Locator, MPO Test Type, Loss Result, Power Meter Loss, Network Limit, MPO Loss and MPO Map. When the unit runs in another language, this menu stays in English. Every label should follow the selected language, the same as the other screens being localized alongside it. Each label should also match the title of the screen it opens, so wording stays consistent. Which buttons appear for copper, fiber or MPO units, and for local or remote use, must not change.

Today `AutotestMenu` hands the literal "Autotest" to the `PlainScreen` base constructor. It builds its buttons with `AddStateButton` calls that also pass English literals. Which buttons appear depends on `IsUnit(UnitInfoOnBootUp.CopperBootUp)`, `IsUnit(UnitInfoOnBootUp.FiberBootup)` and `IsLocal()`. A copper unit always gets Status, Wiremap and Length and Delay, and adds Charts, Chart Options, Resistance and Locator when local. Any other unit gets MPO Test Type when it is not a fiber unit, and Loss Result when it is a fiber unit or is local. When local it also gets Power Meter Loss, Network Limit, MPO Loss and MPO Map. Because the labels are literals, nothing can translate them.

The other screens in this work move their titles to `LanguageKey` values from `Sigma.Model.Localization`. For example, `AutotestMPO` uses `LanguageKey.MPO_TEST_TYPE`, `AutotestFiberNetworkLimit` uses `LanguageKey.NETWORK_LIMIT`, and `ToolsMenu` and `MainDataMenu` use `LanguageKey.TOOLS` and `LanguageKey.DATA`. I'll do the same here. I'll add the using directive and swap each literal for the matching key. Where a button opens one of those screens, I use the same key the screen uses for its title, so the button text and the title stay in step: `LENGTH_AND_DELAY`, `CHART_OPTIONS`, `LOSS_RESULT`, `POWER_METER_LOSS`, `NETWORK_LIMIT`, `MPO_LOSS` and `MPO_TEST_TYPE`. For the rest I need `AUTOTEST`, `STATUS`, `WIREMAP`, `CHARTS`, `RESISTANCE`, `LOCATOR` and `MPO_MAP`. I still need to check whether these exist in the enum, and add any that don't, with translations.

I could translate the strings inside `AddStateButton` or `PlainScreen` by looking up the English text. The other screens in this work pass keys instead, and a lookup by English text would break quietly whenever someone edits the wording. So I'm choosing keys. It does mean `PlainScreen` and `AddStateButton` must accept a `LanguageKey`, which is probably handled in the shared view base. I should confirm that before relying on it. `ResultScreen` would need the same for the result screens.

The branching and the `UIStates` targets stay exactly as they are. Only the label source changes, so every unit and local/remote combination should show the same buttons in the same order. One thing to watch: if the base resolves the text only once at construction, a language switch while the screen already exists may not update it. I should check how the other localized screens handle that.

A test should build the menu for each unit type, once local and once remote. It should check that the button set and targets are unchanged. It should check that with the default language the resolved text equals the old English strings. It should also check that switching the language changes the title and labels. A further check that each button's text matches the title of the screen it opens would catch any keys that drift apart.